Opening the cleanings (Uklidy) shared collection should not read the whole table. Right now the first load pulls in every cleaning, even though the code comment claims it only fetches the schema. Cleanings should be fetched one at a time, only when asked for.

clsUklid sets SharedCollectionLoadType to SmallStatic. The comment next to it says the TOP 0 initial load fetches only the schema. As I understand SmallStatic, though, LoadCommandForInitialLoad is never run under it: the first load runs the all-members command, "SELECT * FROM Uklidy WHERE 1=1", and that returns every cleaning. So the comment is wrong, and the whole table gets read for nothing.

I'll switch to SmallWithTimestampNoUpdates. Under that type, the first load is the all-members query with AND 0=1 appended, which gives the schema and no rows, and GetItem then loads rows by ID on demand. The TOP 0 command can stay, but the comment has to say it isn't used under this type. Callers that expect the collection to hold every cleaning up front still need a look. A test should check that the first access reads no Uklidy rows, that the schema is there, and that GetItem by ID returns the right cleaning.